The ranking menu always sends a fixed 500 as the player's score, so the leaderboard shows nothing the player actually earned. Scores from finished runs should build up into the player's ranking score, and the menu's send should submit that amount.

Today SetTotalScore adds each run's score to the world total through PrefsAccessor. Each stage's kill, combo and hit fields keep only the best value, using Mathf.Max. Nothing feeds the player's ranking score, so even if Menu_Ranking.SendScore read SaveAccessor.Player.GetRankingScore() instead of the constant 500, it would find nothing there. The fix is to add totalScore.Score to the ranking score in the same place the world total grows. That place sees every finished run once, so the two accumulate the same way. I'll update the doc comment to say so.

The ranking score is not the world total. The sending side probably resets it after a successful send, which needs a look. That's why it is a separate counter and not a reuse of GetWorldTotalScore. Tests should pin that after an 800-point run the ranking score equals 800. After the menu's send, the sent value should equal the earned score and the stored ranking score should drop to 0.